When saving a board configuration fails, the board configuration page still rethrows the exception to its caller. The list does get refreshed, but the user sees nothing. Report the failure on the page itself so the user learns the save did not go through.

Right now the save method catches any failure and then does several things. It puts a fresh ProxyEF on boardConfigurationRepository. It reloads BoardConfigurations in name order. It selects the last item, or null if the list is empty. Then it rethrows. Since this probably runs from a command, nothing up the chain shows the error. The user is left with a reloaded list and no reason for it. The view model already has IsErrorVisible and ErrorMessage for showing errors on the page. So I'll bind the exception in the catch and set both instead of rethrowing. The list rebuild stays exactly as it is. I'll also update the comment so it no longer says the exception is passed up.

One thing to watch is that the reload itself calls GetAll and can throw. That exception would still escape, which the current code has the same exposure to. Also, anything that relied on the rethrow needs a look. A test should fail the save, then check three things: IsErrorVisible is true, ErrorMessage matches the exception's message, and the list has been reloaded with the last item selected.